The vehicle-property members of `MatchListItemType` (make, model, type, color and side) now go by vehicle-specific names. This constructor still filters the already-existing vehicle properties by the old short names, so it no longer lines up with the enum. It should sort the existing makes, models, types, colors and sides into their own lists under the new names. Duplicate checks in the add window depend on those lists being correct.

The constructor stores the alias list. It then builds five deferred LINQ queries over `alreadyExistingVehicleProperties`, a sequence of tuples. Each query keeps the tuples whose `Item1` equals one `MatchListItemType` member and projects `Item2`. The comment notes that the queries are re-evaluated on each enumeration and only throw here if the argument is null. That behaviour, and the ordering relative to `BindCountryModulesWithLicensePlateAliases`, must stay exactly as it is. The only problem is that the comparisons name `Make`, `Model`, `Type`, `Color` and `Side`, and those no longer match the enum.

I'm changing only the member each filter compares against, to `VehicleMake`, `VehicleModel`, `VehicleType`, `VehicleColor` and `VehicleSide`. I could compare on some string form, or map the old names through a helper. But the enum is the single source of truth, and comparing against its members directly keeps the compiler checking these references. The fields, the deferred evaluation and the null-argument behaviour stay untouched.

The real risk is silent: if a caller tags its tuples with a different member than this filter expects, the lists come back empty and duplicates slip through without any error. So the code that builds these tuples from the grid's view models, and the other switches over `MatchListItemType`, probably need a look to confirm they use the same members. A test should pass tuples tagged with each vehicle member plus some unrelated ones. It should check that each field yields only its own values, and that adding to the source after construction shows up on the next enumeration.